After a video export, the main camera stays locked to whatever aspect ratio it had before the export. Resizing the game window no longer changes its shape, so the view stretches until restart. The camera should follow the window's shape again once the export finishes.

The export routine saves camera.aspect before it starts. Probably somewhere during capture it sets the aspect to match the chosen output size. In the finally block it assigns the saved value back. In Unity, any assignment to aspect switches the camera into a fixed-aspect mode, so writing back even the original number leaves it pinned. Later changes to the screen size are then ignored. The right fix is not to store and restore a number. It is to call camera.ResetAspect(), which hands the aspect back to the screen or target. That lets me drop the saved previousAspect local entirely.

The other capture path in the MELVERIO code saves and restores _camera.aspect the same way, so it needs the same treatment. The test should run an export, then change the resolution to 1280 by 1024 and check that Camera.main.aspect becomes 1.25. Its finally block should put the resolution back so later tests are not affected.